In the scheduled-task designer, the Ralvemex plug-in offers only its sales export. Sales import, customer export and customer import cannot be chosen or scheduled, so the daemon never runs them. All four tasks should be selectable in the same group, and the customer tasks should have editable settings.

Right now the evleNex plug-in's entry list has a single PluginCronTache, "Ralvemex export ventes" for TacheRalvemexVente. It has no settings type and CSTRights.Aucun. The other Ralvemex tasks are probably implemented but not registered. Because task lookup goes through the plug-in entries, they can't be found by their "evleNex|evleNex.<Type>" operation name. I'll add three entries in the same groupe with the same Aucun right. The sales import, like the sales export, has no settings control, so its settings string is empty. The two customer tasks take the assembly-qualified names "Ralvemex.ArgsRalvemexClient, Ralvemex" and "Ralvemex.ArgsRalvemexImportClient, Ralvemex". That way the designer loads their settings controls from the Ralvemex assembly.

The settings class names and the assembly name must match exactly, or the editor can't build the control. Tests should look up "evleNex|evleNex.TacheRalvemexClient" and confirm the editor's Reglages is an ArgsRalvemexClient. The settings should save and reload the send method and path, or the mail address. A second test should create TacheRalvemexImportClient from its operation name and run it on a prepared folder.